The three remaining tutorial behaviours have no tests, so their timing and step rules can change unnoticed. I want coverage that pins down what a player sees. The tree-health hint starts pulsing once four branches are attached and fades out after the fifth. The plant-seed particles stop when step one of tutorial 2 finishes and hide five seconds later. The mushroom instructions advance on each branch selection and placement, show the picture from the fourth text onward, and close after one more placement. Tests should check the visible result, not internal fields.

Tut01TreeHealth, Tut02PlantParticles and TutMushroomInstructions already react to ManagerValues flags and branch-attach events, but nothing checks them. The existing tests in this class already have a Scene builder, Quad, Art, Alpha and BranchAttached, and they drive time with Engine.Run and Engine.Frame. I can build each scene from those and assert what shows on screen: activeSelf, alpha, the material's mainTexture and the transform position.

The tree-health hint pulses, so reading alpha once tells me little. I plan a small helper that steps 150 frames, about 2.5 seconds, and returns max alpha minus min alpha. With three branches and half a second run, the ring should stay inactive. After the fourth BranchAttached, the ring's swing should fall between 0.35 and 0.4, and the fill should be active. After the fifth branch and 1.1 seconds, the fill's swing should be zero. A range is less brittle than an exact value, because the frame sampling won't land exactly on the peaks.

For the plant particles, I set tut02step01finished after load. The five-second edge matters most. At 4.9 seconds emission must be off while the object is still active, and after another 0.2 seconds it must be inactive. Bracketing the boundary from both sides catches an off-by-one in the timer either way.

The mushroom test is the most involved. Its steps alternate between branchSelected and tutorialBranchPlaced. After each step I clear branchSelected and wait 1.5 seconds. Then the text texture should be instructionsText[i], and tutorialBranchPlaced should be false again, which shows the component consumes that flag. With shiftY at 20, after four steps the text should sit 20 units higher than its position after the first frame. The picture should show instructions[1] at alpha 0.5. One more placement and 0.6 seconds should deactivate both the picture and the text. Clearing branchSelected after each step keeps one selection from counting twice. I'll use Assert.Same for textures, because identity is what matters there. The other test files are getting similar coverage for rotations, depths and music, but this file needs only the new tests and the swing helper.